The turnover charts built from the calendar list and the period list can show period labels that do not line up with their bars. When a row's value cell cannot be parsed as a number, the row still contributes a label but no bar, so every later bar sits under the wrong period. Each label should belong to the bar drawn above it, and a row that cannot be read should simply drop out of the chart. Each time a chart is redrawn it also leaves behind a gradient brush that should be released.

Each chart-building routine in this file walks the list view rows. It skips rows coloured brown. For every other row it adds the row text to lStrOkresy as a label. Then, inside a try, it adds zeros to zTimes and iloscD and parses the value column into lDblWart: column 1 for the calendar rows and column 3 for the period list. Last it parses lDblNarz from column 3 or column 5. The label is added before the try. If double.Parse throws on the value column, the label stays but no value follows, and lStrOkresy grows one longer than lDblWart. From then on every label is paired with the wrong bar. The existing comment already admits this.

The smallest fix is to add the label right after the value parse succeeds, in both places that parse values. A parse failure then leaves both the label list and the value list untouched. I could instead pre-validate the cell or pad lDblWart with a zero on failure. But a zero bar would look like a real zero turnover, and leaving the row out matches what the task asks. I will rewrite that comment. I won't claim more than this, though. zTimes and iloscD are still filled before the parse, and lDblNarz is parsed after the label. A row whose value parses but whose column 3 or 5 does not will still add a label and bar without a matching lDblNarz entry. I'll look at how those lists and the catch block are used before saying anything about them.

Separately, each routine creates a LinearGradientBrush, wraps it in a ZedGraph.Fill, and never disposes it. That leaks a GDI object on every redraw. I plan to dispose it right after building the Fill, in all three places. This only works if Fill keeps its own copy of the brush, which ZedGraph probably does. I need to confirm that before relying on it, or the pane would paint with a disposed brush.

A test should feed rows where the value cell reads something like "abc" in the middle of the list. It should check that the label count equals the value count, and that each label is paired with its own row's value. Brown rows must still be skipped. Redrawing the chart repeatedly should still paint the gradient fill.